The demolish confirmation boxes across the alliance building dialogs each pass a differently named two-button state (Ok_Cancel, DoubleButton, OK_CANCAL, Two_Button, BothButtonsActive, BUTTON_BOTH). Every demolish prompt should state the same button layout, with confirm on the left and cancel on the right, so players see one consistent dialog.

Right now the gather detail dialog opens its demolish confirmation with ChooseConfirmationBox.ButtonState.Ok_Cancel. The hospital, fortress, construct, portal and warehouse dialogs open the same kind of prompt with other names, while the defend dialog uses the same Ok_Cancel. Each of them passes a confirm label, a cancel label and ConfirmDemolish as the callback. Because so many aliases are in use, I can't tell at the call site which side "yes" sits on, and some of the names look like leftovers (OK_CANCAL). My fix is to have every one of these call sites state the layout directly as YES_LEFT | NO_RIGHT. I'm not adding yet another alias. ButtonState probably has to be a flags enum for the OR to mean anything, so I still need to check how ChooseConfirmationBox reads the value.

In this file only the state argument changes. The title, description, labels and ConfirmDemolish callback stay the same. The other dialogs need the identical edit, keeping their trailing null arguments where they have them. A test should open each demolish prompt and confirm two things. The left button carries the confirm label and runs ConfirmDemolish. The right button cancels, and no demolish request is sent when it is pressed.